The EWS item wrapper's field-reading code is hard to read and maintain. It has misspelled local names such as "dutarion". It has cryptic one-letter or abbreviated names in the contact-link entry-id parsing. It casts `this.item` to `Item` although it is already usable as one, and it casts values that already have the target type. Related EWS classes have the same kind of noise. I want this code cleaned up so it reads clearly and reviewers are not distracted. Every field must return exactly the same values as before, because sync results must not change.

The big field switch reads values off `this.item`. In the Duration and DurationHHmm branches it stores the appointment duration in a local called `dutarion`, which is a typo. InReplyTo, HasAttachments, MimeContent and MimeContentCharacterSet each wrap the field in `((Item)this.item)`. Yet other branches in the same switch call `this.item.ItemClass`, `this.item.TryGetProperty` and `this.item.ReminderDueBy` directly, so the field is probably already typed as `Item` and the cast adds nothing. ReminderSet casts `IsReminderSet` to `bool`. Both ReminderTime branches cast to `DateTime`, even though `TimeZoneInfo.ConvertTime` returns a `DateTime` and `ReminderDueBy` is one. The contact-link branch reads a length at offset 44 of the entry id and copies that many bytes from offset 48. It names the pieces `l` and `dd`, which says nothing about what they hold.

Nothing is broken here. The need is purely readability. I want to remove the noise without changing behaviour. I will rename `dutarion` to `duration` and rename `l` and `dd` to `entryIdLength` and `linkedEntryId`. I will keep the offsets and the existing Slovak comments as they are, because the byte layout itself must not move. I will drop the casts that do nothing. I considered removing the `(Appointment)` casts too, but those are real downcasts from `Item` to get Duration and StartTimeZone, so they stay. The same goes for the `EmailMessage` `as` cast used for References.

The edge cases are all about types. Removing `(bool)` is only neutral if `IsReminderSet` is a plain `bool`. If it were `bool?`, the boxed result would differ for null, so I will confirm its declaration before dropping the cast. Likewise, removing `(Item)` only works if `this.item` is declared as `Item` or a subtype, and I will check that. Removing the `DateTime` casts does not change what is boxed into the `object` return. The entry-id parsing keeps the same bounds: the buffer is sized by the read length, and the copy starts at 48.

The same tidying belongs in the sibling EWS classes so the style stays consistent. In the field-writing code, the numeric contact case becomes the `olContactItem` enum value, and the double `(ExD.Contact)(object)` casts shrink to a single cast. The occurrence binding code and the attachment and user-property code get clearer local names. In a couple of places, a temporary variable that is only returned can be returned directly. For tests, I would pin the values of Duration, DurationHHmm, ReminderSet, ReminderTime with and without StartTimeZone assigned, the MIME content fields, and the contact-link id derived from a known entry-id byte array. Each should return the same value and runtime type as before.